On Book.aspx, an unknown BID or a non-numeric BID shows an alert, but the visitor is then left on a page with no useful contents. After the alert, the visitor should be sent back to the site's index page so they land somewhere that works.

Today the test for Book.aspx only checks that the alert text appears. One case is BID=999999, which alerts "找不到该章节". The other is BID=abc, which alerts "不要尝试破坏程序". Nothing says what happens after the alert, so the page probably just stops there and leaves the visitor stranded. I want the script to call document.location.replace('/index.aspx') straight after the alert. Using replace rather than setting href keeps the broken Book.aspx URL out of the back history. Putting it in the same script string keeps the alert before the redirect.

The test should pin the alert and the redirect together as one contiguous string, for both the unknown and the non-numeric BID. That way a future change cannot drop the redirect, or move it ahead of the message. I rename the test to say that the contents follow the alert. I still need to look at whether other pages build the same alert script and should redirect the same way.